In the acoustic options view, the displayed updating state goes stale. It does not refresh when the side, the receiver side, the installed-receiver-type validity or the cable mismatch text changes, while the receiver-matrix visibility next to it does. The state should refresh with these inputs so the screen stays consistent with the current receiver and cable situation.

Right now the setters for `Side`, `ReceiverSide`, the installed-receiver-type-invalid flag and the cable mismatch text call `SetProperty` and, when the value actually changes, raise change notifications for dependent computed properties. `Side` and `ReceiverSide` notify `InstalledReceiverSideInvalid` and `ReceiverMatrixVisible`. The other two notify only `ReceiverMatrixVisible`. `UpdatingState` is probably computed from some of these same inputs, but none of the setters notify it, so bindings keep showing an old value until something else happens to raise it.

The simplest fix fits the existing pattern: in each of these four setters, raise `OnPropertyChanged(nameof(UpdatingState))` next to the other dependent notifications, inside the same `if (SetProperty(...))` guard so nothing fires when the value is unchanged. I could try to centralise dependency tracking, but that would be a larger change than this needs. I still need to check how `UpdatingState` is computed, in case it depends on other fields whose setters also need the notification. A test should set each of the four properties to a new value and assert that a PropertyChanged event for `UpdatingState` is raised, and that none is raised when the same value is assigned again.